Several handlers and helpers use vague parameter and local names such as `obj` and `componentInParent`. A reader has to look up the type to know what the value is. Rename these to say what they hold, such as the damagable or the character. Behaviour must not change. This is a readability cleanup across the modifier and mission code.

In this modifier, `AddBuffToEnemy` takes an `IDamagable` named `obj`. It type-tests it as `StupidEnemy`, adding a separate null check so that destroyed Unity objects are caught. It then adds a permanent buff with `multiplier`. `AddBuffToNewCharacter` takes a `CharacterBehaviour`, also named `obj`, and buffs it the same way. The name `obj` hides which of the two callbacks is which. I'm renaming the parameters to `damagable` and `character` after their types. I leave the `se` pattern variable alone because it is local and clear enough. The comment about the null check stays, and so does the `se != null` test, since that test is what makes the check work.

Similar renames go in elsewhere, for example `componentInParent` becoming `character` in the level-up mission. The logic is untouched, so no new test is needed. I only have to make sure the project still compiles and that any named-argument call sites, if there are any, are updated.